The test helpers in Run can build the example's track scene and press keys, but they cannot click a mouse button or turn the scroll wheel. Every built scene also has traffic spawning on it. New tests cover the track editor, the timer and the traffic. They need to click and scroll, and some of them need a track with no cars on it.

Right now Built creates a TrackScene, sets PreCalculate.MaxRooms and runs frames until GeneratedSeed is true. WayPoints.CanSpawnCar keeps whatever default it has, which is probably true. Traffic cars then drive about and can hit trigger colliders, so timer and crossing tests would become flaky. I am adding an optional traffic parameter that defaults to true. Existing callers such as Built(8) behave as before, and a test can turn spawning back on after loading its own seed. The flag has to be set before the frames that generate the track, or cars may spawn on the first track.

For input, Press already adds keys to Input.heldKeys and Input.pressedKeys and then runs one frame. Click does the same for Input.heldButtons and pressedButtons. Scroll sets the "Mouse ScrollWheel" axis and runs a frame. Still to check: does the fake Input clear pressed buttons and axes after each frame? If not, one scroll would repeat on later frames. Tests should pin down that a single click or scroll places or rotates exactly one block in the editor seed.